The logging component has been renamed from the old SyneNix name to ZenmeRexLogger, under the ZenmeRex.Logger namespace. This default tool plugin still calls its warning, debug and exception logging through the old SyneNix qualifier. That affects the firmware update flow, the measurement download paths and device status checks. Those calls need to go to the renamed logger so the plugin builds and keeps logging against the current library. The log messages themselves and the plugin's behaviour should not change, so existing log output stays comparable.

This class logs all over its serial firmware update and download code, always through `SyneNix.Logger`. `CheckAndUpdateFirmware` writes the "CheckAndUpdateFirmware1/2" warnings. Most of the `Send*Command` steps and `SendFirmwareData` write numbered debug markers. `DownloadFirmwareFileFromServer`, `DownloadFirmwareVersionData`, `ProceedOrCancelFirmwareUpdate`, `UpdateDeviceFirmware`, `IsNewFirmwareVersionAvailable` and `ReturnUptoDateInfo` write warnings. The catch blocks in the status, download, serial-number and name/firmware-version paths call `LogException`. The need is that the logging namespace has moved: other consumers now import `ZenmeRex.Logger.ZenmeRexLogger` where they used to import `ZenmeRex.Logger.SyneNix`. The `SyneNix` qualifier used here is probably no longer valid.

The fix is mechanical. Every `SyneNix.Logger.X(...)` call in this class becomes `ZenmeRexLogger.Logger.X(...)`, and the method stays the same: `LogWarning`, `LogDebug` or `LogException`, each with the same arguments. I want the message strings left exactly as they are. That covers "finished downloading", "in loop", the "ProcessFirmwareUpdate " prefix joined with `_firmwareUpdateProcessStep`, and the "In ... : " prefixes. Anyone grepping logs or comparing output across releases should see no difference.

There is a cheaper option. A using alias could bind the name `SyneNix` to the new namespace, and then none of the call sites would change. I don't want that. It keeps a dead name alive in the code, and it drifts away from how the rest of the tree is being updated. The UsbScanner and DiagnosticScope plugins are being changed at their call sites in the same way. A shim or forwarding type in the logger library would have the same weakness and would spread the old name further. Renaming the qualifier directly keeps one name everywhere.

A few details need care. The `LogException` calls inside catch blocks must stay where they are relative to the other statements. In `CheckDeviceStatus`'s handler, `_isSerialCommandInProgress = false` comes before the log call. In `ProcessFirmwareUpdate`, the `OnFirmwareUpdateComplete?.Invoke("Failed", false)` still follows the log call. The rename must not move or drop either statement. The polling loop that logs "in loop" every second while `isDownloadFinished` is false also keeps its form, with only the qualifier changing. I am not touching control flow, timers, serial writes or event invocations in this pass.

Beyond the call sites, the using directive at the top of this file still needs a look. If it imports `ZenmeRex.Logger.SyneNix`, it has to point at `ZenmeRex.Logger.ZenmeRexLogger`, as the DiagnosticScope helper now does, or `ZenmeRexLogger.Logger` won't resolve. I also need to search the whole solution for any remaining `SyneNix` references: project references, other plugins, test helpers and configuration that names the logger. One stray reference would break the build.

The main check is that the solution compiles with no `SyneNix` symbol left anywhere. Behaviour should also be pinned where tests can reach it. `DownloadFirmwareFileFromServer` should still return false when the web client throws. `ProceedOrCancelFirmwareUpdate` should still raise `OnFirmwareUpdateComplete` with "No" or "Failed" for the No and Cancel results, and reset `_serialCommandType` to `DeviceStatus`. `ReturnUptoDateInfo` should still raise "Upto date" with true. If the logger can be captured in tests, it is also worth asserting that an exception in `DownloadFirmwareVersionData` is logged with the "DownloadFirmwareVersionData" message and makes it return null.